The viewer window code still casts nearly every value it reads from the GUI, viewer, experiment-tree and hardware-server state entries: the workflow connection point, the selected element ID, the monitor flags, the workflow bar, the current ROI set ID and the system type. Those entries already hand back values of the right type, so the casts are noise. Worse, they would hide a real type mismatch if an entry's type ever changed. Please remove the redundant casts so the compiler checks these reads, with no change in behaviour.

Today this window reads its state entries by calling Get() and then casting the result. The code does this for m_GUISubject.WorkflowConnectionPoint, ExpTreeSubjectNode.Instance.SelectedElementID, SecondMonitorSystem, IsOneMonitorSolution, m_GUISubject.WorkflowBar and m_ViewerSubject.CurrentROISetID. It does the same for the hardware server's DataSourceType.CurrentSystemType, which goes through a (uint) cast before the BRABETIX.ESystemType cast. The style fits an API whose Get() returns object. My understanding is that these entries' Get() now returns the value type directly, so every one of these casts converts a value to the type it already has.

The cost is not only clutter. An explicit cast tells the compiler "trust me". If SelectedElementID were ever changed to a wider or different type, (int) would quietly narrow it, and the mismatch would never show up at build time. With the casts gone, each assignment and comparison has to type-check on its own. In the connection-point code, both the update handler and the later fallback check assign straight to a Point. elementID is taken directly as an int in both places, and GetElement gets the ID with no cast in between. The workflow check compares the entry against EWorkflowBar.eWFB_Quantify directly. The monitor flags become plain bools.

CurrentSystemType is the one place where I keep a cast. The entry probably yields an integral value rather than the enum itself, so I keep the conversion to BRABETIX.ESystemType and drop only the intermediate (uint). If the entry's type is exactly uint, the result is the same as before. If it is some other integral type, a direct enum cast still compiles, and that is the spot to look at if the value range matters. I am not adding helper accessors or wrapper properties on the subjects. That would spread the change beyond this file for no gain, because the typed Get() already gives the right type.

A few edge cases need care. If any of these entries does not return the type I expect, the build will fail at that line. That is the right place to discover it, and I will fix it there instead of putting a cast back. CurrentROISetID is assigned to a UInt64. If its Get() returns a narrower unsigned type, the implicit widening still compiles and keeps the value. The behaviour of the guards is unchanged: elementID > 0 still decides whether the element lookup happens, and IDs of zero or less are still treated as no selection. PointToClient and CheckConnectionPoint receive the same Point as before. The S_MS branch still picks the smaller tool-window border.

Nothing else should need to change if the entry types are what I believe. I still want to check the declarations of SelectedElementID, CurrentROISetID and CurrentSystemType in their subject classes. That confirms no cast here was doing real conversion work, such as turning a long into an int, whose removal would change semantics.

Mostly the compiler will verify this. Beyond a clean build, a test should confirm that the visible behaviour holds. A positive SelectedElementID should still lead to an element lookup, and zero or negative should skip it. The quantify workflow should still dock the quantify panel on the right. An S_MS system type should still select the tool-window border. Saving annotations should still pick up the current ROI set ID without truncation. The connection point read in both places should still go through PointToClient and CheckConnectionPoint.